If the key (Tonart) is changed while a MIDI file is playing, notes that are already sounding never stop. Their Note Off is sent with the new transposition, so it releases a different key than the one that was struck. The Note Off should always release exactly the key its Note On pressed, even after a mid-playback key change.

Right now every channel message that passes the filter in MidiFile2 gets its note byte set to Original.Data(1) + i_Transpose, clamped to 0–127. The current value of i_Transpose is read each time. A Note On sent before a trackbar change and its Note Off sent after it therefore target different keys, and the first note hangs. Sending an all-notes-off on every transpose change would also stop the hang, but it would cut off notes that should keep sounding. I would rather remember, per sounding note, the shift it started with. I key this by Kanal * 128 + original note and store the shift when a Note On with velocity > 0 goes out. Anything else on that path, a real Note Off or a Note On with velocity 0, uses the stored shift and removes the entry. A message with no entry falls back to the current transpose. That happens, for example, when the Note On was suppressed because its channel was off, and its Note Off still passes. Whether the map also needs clearing when playback stops or restarts is something I still need to check.

The test should start playback asynchronously and wait until "91 45 64" appears. It should then set trbTonart to 5 and fire OnScroll. It should assert that channel 1's Note Off stays "81 45 00". It should also assert that channel 0's Note Off, which has no stored shift, follows the new transposition as "80 41 00".